Two ModifiedTypeName values with the same inverse and exclusive flags and the same features listed in a different order should compare equal and hash the same. Today, feature lists that differ only in how often an item repeats can compare equal. The hash also disagrees with equality, which breaks dictionary and set lookups.

Equals walks an enumerator of ComparisonKind items. For each current item it only asks whether Features has any entry that matches on both axFgZ() and axFgu() through IntConverter.Z. That is a containment test, so duplicates are ignored. If the lengths happen to match, lists such as [a, a, b] and [a, b, b] can still pass. I want multiset equality that keeps the stated property that [a, b] equals [b, a]. So for each current item I count the matching entries in Features and in other.Features, using the same predicate, and fail when the counts differ. It is quadratic, but feature lists are probably short. Sorting is not an option, because the only equality available is through IntConverter.Z.

GetHashCode currently defers to base.GetHashCode(), which probably gives values that do not follow this custom Equals. The hash has to be order-independent and built only from state that Equals compares. I combine isInverse, isExclusive and features.Count, which is cheap and consistent with Equals. Tests should check that reordered features are equal with matching hashes, that lists differing only in multiplicity are unequal, and that differing flags are unequal.